The MIME draft built from MAPI properties is changed after it is constructed: its priority and read-receipt fields are set by assigning to the object. Drafts should be immutable values that cannot be changed after creation, and this conversion has to keep building and giving the same results.

Right now the method builds a `MimeEntwurf` with an initializer that sets `Bcc`. It then assigns `Wichtigkeit` and `Lesebestaetigung` on that same instance. Those properties are probably becoming init-only on a record, like the node value in the PST editor that now takes `BidUnter` through `with`. Once that happens, plain assignment stops compiling. I could move both values into the initializer next to `Bcc`. But both computations already sit next to their rule comments, so I keep them in place and rebind `entwurf` with a `with` copy for each one. This fits the non-destructive style used elsewhere.

The rules must not change. A missing 0x0017 gives 1. Values outside 0–2 are clamped, so 5 becomes 2. Property 0x0029 counts only when its value is the boolean true. A `with` copy keeps every other member, so `Bcc`, recipients and attachments must carry through. Tests should check priority when the property is missing, when it is 5, and when it is in range. They should also check that a non-boolean 0x0029 does not request a receipt, and that `Bcc` survives. Any other code that sets these fields on an existing draft still needs a look.